Location and alarm behaviour is tuned through numbers buried in code. The location lookup treats a cached fix as usable if it is under 60 seconds old and waits 10 seconds for a fresh one. The location broker polls every 5 seconds. Stop alarms use a 400 m radius, which also appears in several view models and in the confirmation toast text. Changing any of these means hunting down every copy, and the copies can drift apart. These values should be kept in one shared settings place so they stay consistent and are easy to adjust.

In GetPositionAsync the location listener calls Geolocation.GetLastKnownLocationAsync and treats the result as fresh if its UTC timestamp plus a 60-second threshold is at or after now. If no suitable cached fix exists, it calls Geolocation.GetLocationAsync with a 10-second timeout. The debug message on failure prints the 10 through an interpolated {10}, which is a literal kept in sync with the timeout only by hand. I want both the freshness window and the timeout to come from the shared GlobalSettings class in the Resources namespace, and the log line to print the same timeout value that was actually used. That means adding a using for that namespace here.

A settings value beats a local constant because the same effort spans other files. LocationPollSeconds in the broker, the StopAlarmNotification default radius, and the view models that build alarms and format the confirmation toast all get the same treatment. The radius has to be a compile-time const, because it serves as a default parameter value. For consistency I will make the geolocation values consts too. The accuracy limits and the comments that cite "60 s" and "10 s" stay as they are for now. The freshness comment should probably be reworded later so it does not go stale if the setting changes.

Behaviour should not change as long as the settings keep the current values: 60 and 10 seconds here, 5 for polling, 400 metres for alarms. A null last location still makes the freshness comparison false. A test should check that GetLocationAsync gets a request whose timeout equals the setting, that a fix exactly at the threshold age still counts as fresh, and that the toast shows the same radius the alarm uses.